In the Android phone source dialog, the USB quality picker doesn't do what it says. Whichever choice the user makes (Clear, Smooth or Ultra), the phone connects at Balanced quality. Each choice should connect at its own quality, and the picker should open with a sensible default already selected, so that the user's choice actually takes effect.

AndroidPhoneSourceDialog.ConnectUsbCardAsync reads the selected combo item's Tag and parses it into PhoneSourceUsbQuality. When an item has no Tag, or one that doesn't parse, the call quietly falls back to Balanced. The Clear, Smooth and Ultra items probably carry no usable Tag, which would explain why every choice connects the same way. The cleanest fix is to give each item in the XAML a Tag that names its enum member: Clear maps to Balanced, Smooth to Smooth, and Ultra to High. I prefer that to mapping items by identity in code-behind, because the existing parse path stays the single source of truth. The display names and the enum names differ (Clear versus Balanced, Ultra versus High), so that mismatch is exactly what needs pinning. The combo box also needs a default selection, so I'll set UsbQualityComboBox.SelectedItem to ClearQualityItem right after the localized item contents are assigned.

The test should load the shipped AndroidPhoneSourceDialog.xaml from the test output's Views folder. I still need to confirm the build copies it there. The test then finds each item by its x:Name and checks that its Tag parses to the expected member. One caveat: if Balanced happens to be the enum's default, the Clear assertion can't tell a missing Tag from a correct one. The Smooth and High assertions are the ones that actually catch the bug.